The restore engine now reports the delta hit-block count and the all-folders-found flag as pure outputs. The interface's call that rebuilds a .dlt file into the Lannoto_Temp folder still passes them as in-out values, so it no longer matches. It needs to build again and keep restoring that temp file as before.

Today this call passes CurDesiredPathList by ref, Reason by out, and DeltaHitBlockCount and AllFoldersFound by ref. The ref form means the caller must set values first and lets the callee read them. RestoreDeltaFile now fills those two only as results. They are probably set on every path, so whatever the caller put in them beforehand was never meant to be read. The call site has to pass them with out, or it won't compile against the new signature. I won't add an overload that keeps the ref form just for this one caller. That would keep a second way in for the same work. CurDesiredPathList stays ref because the callee still reads it.

Any earlier setup of those two variables on this path becomes dead but does no harm. Other callers of RestoreDeltaFile probably need the same edit, and I'll search for them. The comparison against Definitions.RestoreResult.SUCCESSFUL also needs a look. The new batch restore returns RestoreResult.SUCCESS, so I should confirm which members the enum still has. A check should cover this: restoring a .dlt through this path writes the rebuilt file under Lannoto_Temp, and the FileInfo that follows finds it.